The Tekla-to-StruWalker export code that applies attributes to reinforcement, bolt groups, nuts and washers, and totals bolt-hole area and volume, is cluttered and hard to read. Report values are wrapped in redundant casts, objects are created only to be overwritten immediately, one parameter type is fully namespace-qualified where the other parameters are not, and several locals have unclear names. I want this code tidied so it reads consistently and is easier to maintain. Exported values, the hole totals and the restored work plane must stay exactly as they are now.

Right now every report value is pulled out of the Hashtable as an object, cast to double, and then explicitly cast again to Length, Area, Volume or Mass before it goes to SetAttribute. The bolt size is cast to Length the same way. The phase-reading blocks for reinforcement and bolt groups create a new Phase object and then pass it to GetPhase as an out argument, which discards that object straight away. ApplyNutAttributes types its entity parameter with the full AC.Applications.StruWalker.Controls.Entity path. The bolt-hole totalling routine uses locals named mCurrentTransformationPlane, AreaOfBoltHole, VolumeOfBoltHole and nhashTable. The "m" prefix suggests a field when this is a local, and the others do not follow local naming conventions.

None of this is a bug. It makes the code noisy, and the naming hides what the values are. I will drop the outer casts to the quantity types and keep only the cast to double, so that SetAttribute<Length> and the other quantity overloads receive a double. Assigning a double directly to profileLengthDiameter also depends on this. It relies on an implicit conversion from double to each of those quantity types. I need to confirm that Length, Area, Volume and Mass each define an implicit operator from double. If they only have explicit ones, this will not compile. I also need to confirm that the implicit and explicit operators do the same thing, with no unit scaling in one and not the other, or the exported values would change silently. The same check applies to BoltSize going into Length.

For the phase, I will declare tphase without creating an instance. An out parameter is always assigned by the callee, so the new Phase() is wasted work, and it misleadingly suggests that a default is being relied on. The phase values are only used inside the branch where GetPhase returns true, so behaviour does not change when the phase cannot be read, and earlier values stay in place as the comment says. The assembly code elsewhere gets the same change to assemblyPhase.

For Entity, shortening the name depends on this file already importing the StruWalker controls namespace, and on nothing else in scope being called Entity. That needs a look before I rely on it. The other methods probably already use the short form, which is why this one stands out. I will rename the locals to savedTransformationPlane, holeArea, holeVolume and nameProperties. This does not touch control flow. The per-group reset, the stud skip when the NAME lookup succeeds, the count multiplication and the plane restore after the loop all stay as they are. That includes the documented weakness that an exception in the loop skips the restore, which is outside the scope of this tidy-up.

The companion files get the same treatment. I will remove unused using aliases in the assembly code, rename stringReportPropertiesTest to stringUserPropertiesExist there, and rename the radius-named values in the hole-counting code to halfCutLength and halfHeight, since they are halves of the cut length and the height, not radii. Using aliases are per file, so removing the Phase alias there does not affect this file.

Since this is meant to be behaviour-preserving, tests should pin down outputs rather than structure. Exporting a sample reinforcement bar, a bolt group with nuts and washers, and a part with holes should give the same Length, Area, Volume and Mass attribute values, the same bolt size, the same phase and lot attributes, and the same totalArea and totalVolume as before. It should leave the work plane as it was before the hole calculation. A case where GetPhase fails should show that the earlier phase attributes are left untouched.